Our test harness has no way to check the backend flow: logging in as a guest, loading player and title data, and coming back to the same account on a later start. Tests only reset the engine between runs. Photon, chat and PlayFab state from one test can leak into the next. A test also cannot restart the game on the same data folder or drive it the way a player would. We want end-to-end backend tests that start clean and can simulate a relaunch.

Right now the GameTest constructor and Dispose both reset only the engine. Start loads the scene and steps a single frame. Anything that lives outside the engine survives between tests: PhotonNetwork state, open chat clients, cached PlayFab credentials. So a second start, or the next test, would reuse the earlier login instead of doing a fresh one. I'll pull all of that into one static Reset, which clears the engine, Photon, chat and PlayFab credentials, then registers the scenes. The constructor and Dispose will both use it. Restart can then call Reset and Start without touching the data folder, which is how a relaunch works: the device data stays and the in-memory sessions go. Start also needs to run some time after its first step, since login and data loads are asynchronous. I'll give it a seconds parameter with a default of 0.5.

To help with tests I'll add Play for running command lines, Screen for reading Commands.Show, and TutorialDone for setting the cookie flag through DataAccess. A backend test should then check these things. The first start is a new guest with the starting currencies. After a restart the UserId and name are the same, NewUser is false, and server-side changes made before the restart show up. The currency counters move to the bar with the menu toggles so they stay visible off the main screen. That needs a look wherever the scene is built.